A few boolean values in the media player control are built with redundant conditional expressions that return false or true. The buffering flag, the step-completed flag and the software-rendering decision are all computed this way. They should be written as plain boolean expressions so the intent is obvious, with behavior left exactly the same.

Today the graph event handler sets a local to `(param1 == 0) ? false : true` for BufferingChanged and again for StepComplete, then passes it to the event args. In the open path, `isUsingSoftware` is `(tier > 0 && !forceSoftwareRendering) ? false : true`. These work, but the ternary-to-literal form hides the meaning, and the inverted software-rendering condition in particular needs careful reading next to its comment. I'll replace the first two with `param1 != 0` passed inline, which lets the single-use locals go. For the third I'll apply De Morgan to get `tier <= 0 || forceSoftwareRendering`.

Edge cases are about keeping semantics identical. Negative `param1` values stay true because any nonzero value counts. A `tier` of exactly 0 selects software, as the comment says, and a negative tier also still selects software. The existing comments already describe the new expressions, so they can stay. Any test should cover param1 of 0 versus nonzero for both events, and tier values 0 and 2, each with and without the force flag.